The create-jewel response handler still depends on the RappelzOperationCode enumeration for its code and reads its payload from the InData parameter. It should match the other operation handlers, which drop that dependency and take the response payload from the Body parameter, so successful jewel creation replies parse.

Right now CreateJewelHandler reports its Code as the cast RappelzOperationCode.CreateJewel. When ReturnCode is 0, it deserializes a CreateJewelResponseBody from response.Parameters under ParameterCode.InData and passes it to ResponseCreateJewel. A ReturnCode of 101 maps to TradeExceptionMessage(99). The same pattern appears in CreateMarbleHandler, which is also being moved off the old enum and InData key. I am doing the same two things here: Code returns 0, and the payload is read from ParameterCode.Body. I am not keeping a fallback that reads InData when Body is absent. All handlers should read one key, and a dual lookup would hide mismatches.

The error branches stay as they are, and the body is still parsed only on success, so failed replies can still omit the payload. Many handlers will now report Code 0. I still need to check how handlers are registered and dispatched, because a lookup keyed on Code would probably collide. A test should confirm two things. First, a success reply with bytes under Body reaches ResponseCreateJewel. Second, a 101 reply with no payload still calls TradeExceptionMessage(99) and never attempts deserialization.